The Rhino query components that filter events by name iterate the name filter input and read each item's `.Value` as if it were a string. When the name input holds anything else, or items that don't resolve that way, the filtering breaks. Name filtering should consider only text items, and should behave the same way in both query components.

When `nameData` is not empty, the current code walks `nameData.AllData(true)` and passes `goo.Value` into `PassFilter` for both the new and the old content against `nameParam`. `AllData` yields generic goo, so each item is treated as if it carried a string value. That assumption is only implicit. It probably fails to compile, or it misbehaves when the tree holds something other than `GH_String`. The sibling query component, which checks `e.View`, has the same loop and the same problem.

I'll narrow the enumeration with `OfType<GH_String>()` and add the `Grasshopper.Kernel.Types` import. That gives `goo.Value` a definite string type and skips any item that isn't text. The alternative is casting or calling `ToString` on each item. That would quietly turn non-text goo into filter patterns, which seems worse.

There is one edge case. If the tree is non-empty but holds no strings, the loop does nothing. That behaves like "no match", not like "no filter", and a test should pin that down. I'll make the same change in the view-based component.